The event handlers in this form name their sender parameter inconsistently. The title-bar mouse-down handler calls it `b`, and the label hover handlers plus the shared colour helper call it `s`. Elsewhere the usual .NET convention is `sender`. These one-letter names make the handlers harder to read and search, and they look like mistakes next to the conventionally named code. I want these handlers and the helper to use `sender` so the file reads consistently. Their behaviour, signatures and event wiring should stay exactly as they are.

`OnTitleBarMouseDown` takes `object b` and checks `e.Button` against `MouseButtons.Left`. The label hover handlers `OnLabelHoverLight`, `OnLabelHoverReset`, `OnLabelHoverHighlight` and `OnLabelHoverRestore` each take `object s`. Each of them casts it with `as Label` or passes it straight on to `ApplyLabelColor`. That static helper also takes `object s`, casts it to `Label`, and swaps the fore colour while keeping the old one in `Tag`. Nothing is functionally wrong. The problem is that the parameter names don't follow the `sender` convention, so a reader has to stop and work out what `b` or `s` means.

The fix is a plain rename of the parameter, and of every use inside each body, to `sender`. C# event delegates bind by position and type, not by parameter name, so the `+=` subscriptions keep working. The doc comment on `ApplyLabelColor` doesn't mention the parameter by name, so it needs no edit. I'm also renaming the helper's parameter, even though it isn't an event handler. It receives the sender directly from the handlers, and matching names make that flow obvious. I considered tidying the bodies further, for example replacing `as`/null checks with pattern matching. I'll leave that out so the change stays a pure rename that is easy to review.

Edge cases are minimal. I need to make sure each `s` inside the bodies, including the argument forwarded to `ApplyLabelColor`, becomes `sender`, with none missed that would fail to compile. No call site passes these arguments by name, since they are invoked as delegates or positionally. Testing amounts to the project building. A manual check should confirm that hovering labels still lightens, highlights and restores their colours, and that left-dragging the title bar still works.